The pose builder for the Cyviro figure is hard to follow because many of its working values have short, opaque local names. Several of them don't say what they hold or which pose field they end up in: the body scale factors, the foot and target heights, the base eye opening, the signed heart width and the arm-in-front flag. Anyone tuning the pose has to trace each value to its use before changing it. I want these values to have clear names that match what they represent. The resulting pose must stay exactly the same for every input.

The poser builds a Pose from a parameter block. Several intermediate values have names that hide their meaning. Two body factors, `bobs` and `sxs`, feed the third and fourth positional arguments of the Pose constructor, after `sh` and `ty`. By the order of those arguments and by their formulas, `sxs` is the horizontal body scale: it shrinks with turn and widens with crouch. `bobs` is the vertical scale: it grows with breath and pride and shrinks with crouch. In the leg loop, `foy` becomes TarY and `kyv` becomes FootY, yet the name `kyv` reads like a knee coordinate. The real knee is `ky`, so the two are easy to confuse. `rawKy` is the foot height before the clamp that keeps the foot at least 0.5 below the hip.

The other names have the same problem. `baseL3` is the product of the expression factors that narrow the eye. Each eye's `open` value starts from it before blink, wink, surprise and aha adjust it. `hcR` is the cosine of the heart opening angle. `hAbs` is that cosine pushed away from zero while keeping its sign, and it serves both as the heart's signed width and as the source of the flipped flag through `hAbs < 0`. Despite its name, `hAbs` is not an absolute value. Inside the arm builder, `ms` is the boolean passed as Front.

The fix is purely a renaming: each local takes the name of the field or idea it carries. I'll call the body factors scaleX and scaleY, the foot values tarY, rawFootY and footY, the eye base openBase, the heart values cosOpen and heartSw, and the arm flag front. Where a value lands in a named argument (TarY, FootY, Front), the local mirrors that field, so reading the constructor call shows the mapping at a glance. I'm not restructuring the formulas or pulling helpers out. The goal is readability with identical numbers, and any rewrite of the arithmetic risks changing floating-point results or the clamp order.

The main hazard is the Pose constructor. Its arguments are positional, so swapping the names must not swap the slots: scaleX still goes third and scaleY fourth. I also need to confirm that none of the new names collides with an existing local, parameter or captured variable in the method, its local functions, or the leg loop. In particular, I'll check `front` inside the arm function and `footY`/`tarY` in the loop, so I don't silently shadow or capture the wrong value. Named arguments such as `FootY: footY` differ only in case and are legal. The existing comments already describe the foot-floor clamp and the nonzero heart width, so they fit the new names. However, the arm comment still says "small" for what is now called front; that wording needs a look.

The other renderer files are getting the same treatment in this pass. Nothing outside this method refers to these locals, so no caller has to change. Public members such as the Pose fields keep their names.

A test should pin the output: for a range of parameter blocks, covering turn, crouch, hop above and below zero, lift, each expression, sleep, and heart open values near the cosine's zero crossing, the Pose must be identical field by field before and after. The cases should include legs where the hip clamp applies, a heart width that flips sign, and arm angles on both sides of the front threshold. That confirms the signed width, the flip flag, the Front flag, and the order of the X and Y scale arguments.